The social network popup no longer compiles. The Facebook handler chain now expects every handler to be built with a manager reference, and this popup still creates the logout, init and login-read handlers with no arguments. The login and logout toggles should build again and keep working as before.

The popup builds Facebook handlers directly. On logout it creates a FacebookLogout and calls HandleRequest with CheckState as the callback. On login it creates a FacebookLoginRead, and if FB is not yet initialized it first creates a FacebookInit, makes the reader its successor, and starts the chain. The base handler now takes a FaceBookManager in its constructor, as FacebookInit's constructor passing manager to base shows. The parameterless constructors the popup relies on are probably gone, so these call sites break.

The popup has no manager reference at hand, so I'll pass null. That is the smallest fix that keeps the current behaviour. FacebookInit only uses FB, userState, successor, callback, Debug, SceneManager and GameLauncher. I still need to check that FacebookLogout and FacebookLoginRead don't dereference the manager, because if they do, null would throw. Other callers of these constructors probably need the same update. A test should check that login, init plus read, and logout each still reach CheckState.